When two rules share a name and the earlier one is removed from the tape, `Check` by that name no longer finds the later rule, so it never fires. The surviving rule with that name should still run when checked by name.

In `ReactiveGraph`, removing a node deletes `_rulesByName[node.RuleName]` whenever the node has a rule name. It does this without checking which id the name points to. When a second rule reuses a name, the mapping presumably moves to the newer id. Removing the older rule then drops the entry that belongs to the newer one. I'll make removal conditional: the entry goes only if the mapped id equals the id being removed. Rewriting the mapping to some other same-named rule would need extra bookkeeping I don't want here.

While in the rule-adding path, I also see that `GetOrCreate` hands back an existing node with its original role. An id first created as `ReactiveNodeRole.Entry` would therefore never become a rule node. I'll replace such a node with a fresh one in the rule or always role. I still need to confirm that the edge sets live outside the node object, so replacing it loses nothing. The test should add two rules named `r`, remove the first, and assert that `Check("r")` recomputes only the second.